The list of campaign tables that gets emptied lives only in ResourceTests as a private static array. New end-to-end tests of DiscountPop.exe also need to clear those same tables and check them afterwards. The table list should be shared in one place so the two test classes cannot drift apart.

Right now ResourceTests keeps its own static tables array of the fourteen campaign tables, from target down to customer. CleanupEmptiesEveryCampaignTable inserts a default row into each of them, calls MSCampDBResource.GetInstance().CleanupCampaignDatabase(), and asserts that each count is zero. The end-to-end tests I'm adding need that same list twice: once to reset the database before each run, and once to confirm that a /nopop run leaves the tables empty. A second copy of the list could easily go stale.

The StandIn fixture is already shared by both test classes, so the list fits there as a public static Tables field. StandIn will also get a Reset helper that deletes from those tables and reseeds ES_ExprInfo. In ResourceTests I only drop the private array and read StandIn.Tables in both loops. The test's behaviour stays the same: same tables, same order, same assertions. The order matters for deletes because of the child-before-parent sequence, so I am moving the list exactly as it is.